The INI helper code in the Generic_Media_Configurator.IniFile namespace is hard to read. It is full of throwaway locals like num, num2, flag and result that only copy a parameter or hold a comparison. It also uses roundabout constructs, such as comparing a bool against a variable holding true, or building an int from a string test and then turning it back into a bool. ConvertToDataArray is the worst case: its checksum and framing logic is hidden behind numbered variables. Please clean this up so the code says what it means. Every method must behave exactly as it does today, because other code depends on the byte arrays and INI values it produces.

Right now several small methods copy a parameter into a local before using it. Write_INT_Parameter_To_Ini does this, and so do IntToHex, the block read that passes Block as a key, and the time formatter that copies TimeValue. Both Check_If_INI_File_Exist methods store File.Exists(INI_Path) in a local and then return it. Write_BOOL_Parameter_To_Ini sets a flag to true and compares Parameter_Value == flag. The bool reader sets an int result to 0 or 1 depending on whether the text equals "1", then assigns result != 0. None of these steps change any value. They just make the reader trace a detour.

For these I inline the values directly. I return File.Exists directly and call ToString on the parameter itself. I branch on Parameter_Value. I assign Result_BOOL = text.ToString() == "1". Each rewrite is a straight equivalence, and int and bool are value types, so dropping the copy cannot create aliasing or change semantics. The try/catch around the bool assignment stays as it is. After the rewrite it barely has anything left that could throw, but removing it is outside this cleanup.

ConvertToDataArray is the one that needs care. It allocates (HexData.Length >> 1) + 6 bytes and writes 123 at index 0. It prefixes the hex with four digits for Block and two for the length mod 256. Then it loops while the index is below length + 3. On each pass it parses two hex chars at index << 1, stores the byte at index + 1, adds it to a running sum and advances. Finally it writes sum % 256 at length + 4 and 125 at length + 5. I rename num, num2, num3, num4 and num5 to position, checksum, dataLength and byteValue, and the two hex strings to hexBlock and hexLength. The one structural change is in the loop. The current code computes num5 = num + 1, writes at num5, then assigns num = num5. I replace that with position++ before the write, which gives the same write index and the same next-iteration read offset. I read the substring before incrementing, so the read still uses the old position. That ordering is the main thing to get right.

I considered pulling the framing constants 123 and 125 into named constants, or rewriting the loop as a for loop. I am not doing either here. The goal is a minimal, obviously equivalent rename, and a for loop would move the increment and invite an off-by-one. The rest of the loop behaves as before. That includes Convert.ToInt16 with the (byte) truncation, and the fact that odd-length HexData silently drops its last nibble, since the length is computed with >> 1.

Nothing outside these methods needs to change, because signatures and names stay the same. The file seems to contain two classes with a Check_If_INI_File_Exist method each, and I simplify both.

A test should pin ConvertToDataArray against known input. For a given Block and HexData it should check the exact array: the leading 123, the block and length bytes, the payload, the checksum mod 256 at dataLength + 4, and the trailing 125. It should also cover a payload whose byte sum exceeds 255. The bool reader should return true only for "1", and return false for "0", other text and missing keys. Write_BOOL_Parameter_To_Ini should write "1" or "0". IntToHex and the two-digit time formatter should keep their padding behavior.